When a call to the server times out, AS_ApplyUpdates and EjecutarSQL quietly reconnect and send the same update or statement a second time. A timeout does not mean the first attempt failed: it may already have run on the server, so the retry can apply an update twice or run a statement twice. For these two writing calls, a timeout should instead come back to the caller as an error with the usual inactivity message, so nothing is sent again. Reads and communication-failure retries should keep working as they do now.

Right now both AS_ApplyUpdates and EjecutarSQL have a catch for System.TimeoutException that calls InicializaServer() and repeats the call: ApplyUpdates with the same Delta, and EjecutarSQL after casting pDataIN to object[] again. A communication failure and a timeout go down the same path. That makes sense for a communication failure, but a timeout only means no answer arrived in time. The delta or statement may already have reached the server and run there, so sending it again can duplicate the write.

I want to keep the one-retry behaviour for communication failures and for reads such as AS_GetRecords, and change only the timeout branch of these two methods. I could drop that catch and let the timeout fall into the general Exception handler. An explicit catch, though, makes the choice clear and lets me build the message myself. I throw a COMException made of the exception's type name and the class's Message text, which is the inactivity message. In ApplyUpdates the two parts are joined directly. In EjecutarSQL there are two spaces between them. The doc comments on both methods also need updating: they promise a retry on timeout, and they should now say a timeout is reported because the work may have run on the server.

The existing restart test currently expects EjecutarSQL to return 1 after a restart, so it has to change. It should still check that AS_GetRecords reconnects and replays the login. It should then assert that EjecutarSQL and AS_ApplyUpdates each throw a COMException with the exact text they produce, spacing included. It needs a fresh LoggedIn() between the two calls, because the first one no longer reconnects. The GenerarRMT and Dispose check after that should keep passing.